The static values that Guitexscale.buttoncalculations leaves behind for sizing GUI textures are called ydashval and zval. The names don't say which one gives the width and which gives the height. Anyone reading a menu or popup resize loop has to open the scaling class and work through its formulas to understand the expression. These values are used in several menu, level-complete and main-view scripts, so the confusion repeats everywhere. I want them to have names that say what each one is for. Every caller and comment should use the new names, and on-screen layout must not change at all.

In Menu_old, Guicale walks every child of each menu group, from Menugroup and Userlvlgroup through the upgrade groups to Freecoinsgroup. For each child it calls Guitexscale.buttoncalculations with the child's current inset width and height and a 1280 by 720 reference. It then sets the inset to a Rect at 0,0 whose width is Screen.width divided by ydashval and whose height is Screen.width divided by zval. The doc comment above Guicale names those two fields as well.

The two fields are set inside buttoncalculations. ydashval is refwidth over width, so Screen.width divided by it is the authored width scaled by Screen.width over 1280. zval is Screen.width times refheight over Screen.height times height, so Screen.width divided by it works out to the authored height scaled by Screen.height over 720. One is the divisor for the width and the other is the divisor for the height, but nothing in "ydashval" or "zval" says that. The height case is especially misleading, because the expression divides Screen.width yet the result tracks screen height. I'll rename them widthDivisor and heightDivisor so each call site reads as what it does.

A larger refactor is tempting. Every group loop is the same two lines, and buttoncalculations could return the Rect directly. I'm not doing that here. Changing the call pattern across Menu, Menu_old, MainView and Levelcomplete at the same time as the rename would mix a behaviour-neutral cleanup with a structural change, and I want this one to be trivially verifiable. I'm also not keeping the old names as aliases. The point is to remove the ambiguity, and two names for the same value would keep it.

The fields are public static, so the rename breaks every reference at once. That is useful: the compiler will list every place I need to update. In this file that means all the group loops in Guicale plus its doc comment. Alongside it go the Guitexscale class and its summary, MainView's inset assignment, the three popup loops in Levelcomplete, and the matching loops and comment in Menu. I still need a project-wide search for any other script that reads these fields, including anything outside the compiler's reach such as editor tooling. Because they are static fields, they are probably not serialized into scenes or prefabs, so I don't expect any lost inspector data.

Behaviour has to stay identical. The values are shared mutable state, so each buttoncalculations call must still sit directly before the inset assignment that consumes it. The rename keeps that ordering in every loop. Nothing about the arguments changes: the reference size stays 1280 by 720, and the inset origin is still reset to 0,0 so placement comes only from the transform positions. Any edge behaviour, such as a child with a zero-sized inset, is exactly what it was before.

A test should pin the sizing arithmetic, not the names. With the screen at the 1280 by 720 reference, an inset of any authored size should come back unchanged after a Guicale-style resize. On a different screen, width should scale by Screen.width over 1280 and height by Screen.height over 720. Running that against a couple of authored sizes before and after the rename, and getting the same Rects, is enough to show layout is untouched.